In the filter translation code, the local that holds the operand cast to BetweenOperator is named `operatorBack2`. That name is easy to confuse with the surrounding `operatorBack` and does not say what it holds. Give it a descriptive name, as part of a wider cleanup of numbered locals, without changing the translated output.

When the negated operand `toTranslate` is a BetweenOperator, the code casts it into a local called `operatorBack2`. It then formats "BETWEEN({0},{1},{2},{3})" from the local's TestExpression, BeginExpression and EndExpression plus the `not` value. The "2" suffix carries no meaning, and right next to `operatorBack` it reads like a second unary operator rather than the between test it actually is. I'll rename the local to `betweenOperator` and update its three uses in the format call. I'm leaving the `as` cast and the format string alone, even though the `is`/`as` pair could be collapsed. Doing that goes beyond a rename and risks changing behaviour in a cleanup pass.

The same cleanup applies to other numbered locals in other files, such as `exp2`, `nodes2`, `ft2` and `index2`, so I want consistent descriptive names across them. Nothing outside this method refers to the local. Existing tests of between translation should keep producing identical strings, and that is all a test needs to confirm.